If a reply arrives and no sender is waiting for it, the comms port shuts the whole process down with exit code -2. This happens with a reply to a fire-and-forget send, or a reply that comes after the timeout. Such a reply should just be delivered as a packet, and the port should keep working. This is needed so that pings and other unsolicited exchanges can be used.

When ExtractProtocolData finishes a good reply that is not NotAcknowledge, it sets ResponseOK and releases TransmitLock to wake the sender blocked in SendProtocolPacket. If nobody took the semaphore first, the release overflows. The catch-all handler then calls Environment.Exit(-2). So a reply to SendProtocolPacketWithoutWaiting, or a reply that arrives after the sender timed out, ends the process. The fix is to catch only SemaphoreFullException and ignore it, and to update the comment to match. Catching only that exception, rather than everything, keeps other faults visible. I prefer this to tracking a separate "someone is waiting" flag, because that flag would race with the timeout path.

The existing integration test should pin this down. After its normal request and reply, it sends a PING without waiting and then asserts that an Acknowledge arrives whose payload byte is the PING command. It then checks that the XY and raw reports still come through. A unit test could also feed a reply with no waiter and check that the packet is still raised.